QuestionCard and MemoryCard refer to MemoryManager through a file-level alias, `vMembers`. The name is unclear and hides which class is actually used, which makes the code harder to read and search. References should name MemoryManager directly, and behaviour should stay the same.

Right now QuestionCard declares `using vMembers = MemoryManager;` and uses the alias in two places. One is the parameter type of SetData, `vMembers.CardData`. The other is the call `vMembers.Game.Chosen(tOpt == _correctOption)` inside the delayed callback after an option is picked. MemoryCard uses the same alias for its `_data` field, its SetData parameter and the return type of GetData. The alias adds nothing: it points at one class, and its name says nothing about that class. Anyone searching for MemoryManager.CardData or MemoryManager.Game usages misses these files. I'll delete the alias and write MemoryManager out in each spot.

This is purely a rename at compile time. The types and calls stay the same, so nothing behaves differently. I'll do MemoryCard at the same time so that neither file keeps the alias. Other scripts may also declare `vMembers`, and I should grep the project for any I haven't covered. No new test is needed. A successful compile, plus one quick play through choosing an answer on a question card, is enough to confirm it.